SpeedInputTests deletes its test item's rows from t_bd_item_barcode and t_bd_item_info only before each test. Whatever the last test inserts stays in the shared database and can disturb other suites that read those tables. Each test should leave no item rows behind.

Today the constructor calls ItemInputDriver.InitHost, then runs two SQL deletes for ItemNo: barcodes first, then the item row. After that it creates the driver for "fendeVel.SpeedInput". Dispose only disposes the driver, so rows written during a test outlive it. I want the same two deletes to run on both setup and teardown. I'll pull them into one static helper so the statements cannot drift apart, and keep the barcode-then-info order. Keeping the cleanup before the test as well still guards against leftovers from an aborted earlier run.

In Dispose, the cleanup has to run after d.Dispose(), so the driver is gone before its rows are removed. The sibling ESpeedInputTests class needs the same treatment for its own item_no prefix and auto-subno rows. To check the fix, run a SpeedInput test, then confirm that no t_bd_item_info or t_bd_item_barcode rows remain for ItemNo.